Two bugs. When a tab is reset while other tabs are open, only its page goes away: its tab set and monitor entry stay behind, so tabs and data drift out of step. Saving pen settings over an existing file appends to the old lines instead of replacing them.

In the tab reset, when `tabControl1.TabCount > 1` the code only calls `TabPages.Remove(SelectedTab)`. The matching entry in `TabSets` and the monitor's bookkeeping for that tab survive. After that, indices such as `ActiveTabIndex` no longer line up with pages. I want to route this through `CloseTab(ActiveTabIndex)`, which should tear down the page, the tab set and the monitor entry together. Its exact cleanup still needs a look. Reusing it is better than adding more removals inline, because then one path keeps all three in sync. The single-tab branch still empties and redraws the last page.

A test should open a good file, then a damaged one in a new tab, repair it, and reopen it. Afterwards the tab control and `TabSets` should both count two.

`SavePenFile` constructs its `StreamWriter` with append set to true. The overwrite prompt implies replacement, so it should pass false. A test should save pen settings twice to the same path and check that the file holds one set only.